The Lanlavik.PV.Core.Map.Secondary source and many sibling Core files have piled up using directives that nothing in them references. These stale imports clutter the headers, hide each file's real dependencies and tie files to namespaces they don't need. They should be trimmed so each file imports only what it uses, with no change in behaviour.

This file, in Lanlavik.PV.Core.Map.Secondary, imports Lanlavik.Service, Lanlavik.Services.MWC, Lanlavik.ServiceModel.MWC, Lanlavik.PV.Core.Map.Spreading.Dao and Lanlavik.Progiciel.Data.Extensions. My reading is that none of them is used in the body. Lanlavik.Progiciel.Data.Extensions is the one to check carefully, because extension-method namespaces can be needed even when no type from them is named. If some call binds through it, the build will still pass but the call could resolve to a different overload, or it will simply fail to compile. I'm dropping only these five and keeping Lanlavik.ServiceModel, Lanlavik.Rights, Lanlavik.Progiciel.Data, System.Transactions and System.ServiceModel.

I'm doing the same cleanup across other Core files (Islet, Import, Plot, exclusion-zone access). In one Import file, I add an alias pointing Plot at Lanlavik.PV.Common.Parcels.Plot.Plot. This should be done file by file rather than with a blanket tool pass, because of these alias and extension-method cases. A clean build of the solution, plus the existing tests passing unchanged, is the right check.